The behaviour tree class BTMonsterAIT2 copies the method's `id` into a throwaway local with a meaningless name (iter14, iter20, be24 and the like) before every switch. This happens in SetActiveComponent, the tick and reset dispatchers, and the SetInitForward, SetTickForward and SetResetForward methods. The copies add nothing and make the dispatch code harder to read and review. Each switch should read `id` directly, and behaviour must stay exactly as it is now.

In each of these methods the code assigns `id` to a local int and then switches on that local, for example `int be24 = id; switch (be24)`. The local is never used again, and `id` is a plain value parameter that is not reassigned between the copy and the switch. So the switch sees the same value either way. The names iter14, iter20, iter23, be24, be25 and be26 tell a reader nothing, and they make it look as if the value might be modified somewhere, which it is not.

The fix is to delete each copy and switch on `id` itself. I considered keeping a local with a clearer name, but that still adds a line per method and suggests the value needs isolating, which it doesn't. Switching on the parameter is the plainest form. The case labels, such as `case (int)23`, and every case body stay untouched, so dispatch to ref1, ARFCanPatrol, AIFCanPatrol, ATFCanPatrol and the other fields behaves as before. Other methods in this file or in sibling tree classes probably use the same pattern, and I should check them so the style ends up consistent. I still need to look at whether other files in this change do the same cleanup.

No new behaviour needs testing, but an existing or simple test should confirm that nothing shifted. Calling SetInitForward, SetTickForward and SetResetForward with id 23 should still store the forward delegate, each should return the same boolean for a known id and an unknown id as before, and SetActiveComponent(1) should still select ref1.